Some third-party package index files give a platform's discovery or monitor dependencies as a single object instead of a list, and give "boards" as null. The contributions indexer should read such an index without reporting errors and still make the platform available. Without this, those board packages cannot be found or installed.

The change only adds a test. The test writes a package_index.json into a temp directory, points "location.contributions" at it on a Debian-style Arduino setup, and calls ContributionsIndexer.parseIndex with an error list. In this index, discoveryDependencies and monitorDependencies are each one object rather than an array, and boards is null. Real-world indexes seem to use these forms. Whether the parser already tolerates them, or whether that handling lives in the deserialization code, is something I still need to check. If it does not, this test should fail until that code is fixed.

The test has to pin down two outcomes. The first is that no errors are collected, so a lenient read is not quietly reported as a problem. The second is that getIndex().getPackage("acme").findPlatform("acmeavr") returns a platform, which shows the entry was kept and not dropped. Putting both oddities in one platform keeps the test small, and a failure still points at this kind of index. I reuse the existing BoardsTests helpers, TempDir and DebianArduino, so the setup matches the other tests in the file.